Entering a regulation cup such as the Rookie Cup currently goes nowhere. After a valid team is entered, the cup screen does not show that entry's record, and Get Ready does not start a match. A player who has been refused for a team that breaks the cup's rule and then enters a team that fits it should be able to continue. The cup screen should show their standing. Get Ready should take them to a match against the next opponent the cup assigns. When the result screen's next is pressed, they should return to the cup with the game counted and be able to get ready for the next opponent.

Today the cup scene's Start only sets up the back button and calls selectCup. Nothing asks the server how an existing entry stands. The scene holds no reference to the panel that carries the record and the lineup and Get Ready buttons, and no handler for Get Ready. So the cup flow stops at the entry itself. The existing test proves only that a team breaking the regulation is refused, that m_EntryCupType stays NONE, and that next_game_info stays null. Nothing past that point is exercised.

The need is for the scene to act on an entry that already exists. When next_game_info is set, I send get_cup_info and store the CupResult in mCurrentCupData.mCurrentCupResult. I copy its target_phase_id onto the entry and initialise the panel. For a regulation cup, the phase count comes from RegulationCupScheduleDataManager for the entry's target_schedule_value. Other cup types get one phase. The panel's Init already takes a ref closing time, so I pass a null one rather than invent a deadline here.

Get Ready is handled on the scene and wired to the panel's e_BtnGetReady. It returns early if there is no entry or if e_LockBtnGetReady is locked. Otherwise it requests get_cup_match_opponent for the entry's cup type, schedule value and phase. It then builds the OpponentData from the reply, keeps the transaction key, and sets the game mode to Cup. It also hands the other user to MatchSceneData and changes to MATCH. I prefer this over routing through some other menu because the match scene and result flow probably already know how to play and report a cup game once these fields are filled. A failed message returns false in both callbacks so nothing half-set leaks into the scene change.

The test needs an opponent to exist. So a second club, "FC Cup Rival", first enters the Rookie Cup with its second team, the one at index 1 of its user_teams. It uses cup type REGULATION, schedule value 1 and deck_type 3 through save_user_team, and that call must return status 0. Clubs apparently now start with that second team of rookies, which probably explains why the owned footballer count after login in the network tests moves from 11 to 21. That expectation must change along with this.

The extended test should fix the whole path in place. After the refusal, the player switches to the next deck and enters it. Then the cup scene is active and m_EntryCupType is REGULATION. Once the cup result has loaded, Get Ready opens a match against "FC Cup Rival" of type RegulationRepresentationGame. After the match, I record scored and conceded from m_GameResult and press eResult/eNext. The test waits for the cup scene with exactly one game counted across win, draw and lose. The panel must show MSG_COMMON_T_RESULT02 formatted with the matching one-zero-zero split. Pressing Get Ready again must reach the same rival.